The pass edit page shows reward values that belong to other passes. It loads every reward row in groups 2, 4, 5 and 6 across the whole table, so a different pass's reward (for example a value of 555) can appear in the form. The edit page should show only the rewards of the pass being edited, so that admins see and save the right values.

In the edit action I load the pass by ID and its relation model. I then fetch rewards through TB_Pass_RewardBLL.GetList with only a TaskOrPass filter on '2','4','5','6'. Nothing ties those rows to the pass, so the view gets the reward rows of every pass. Whatever it renders first or last wins, and values from unrelated passes can appear. The fix is to narrow the query to this pass by adding TypeID equal to ID, which is probably the column that links a reward row to its pass. ID has already been cast to long and used for GetModel, so I add it to the where string as a number rather than a quoted string.

A test should create a second pass in the same game with a distinctive reward value such as 555. Opening Pass/Edit for the target pass must then not show that value, while the target's own reward fields still render.